The APT_ELF2_1 event-flag register still raises its max-flow and critical-battery alarms under the old event type names. Those names no longer match the shared event type set that the other terminals now use, so the driver falls out of step. It should report these alarms under the same types as the other drivers, so that alarms stay consistent across devices.

Right now, when the parameter flags include MaxFlow, this register raises an alarm through collection.GetOrCreateAlarm with Types.EvtMaxFlow and device path "1". When CriticalBatteryVoltage is set, it uses Types.EvtLowBatteryVoltage with a null path. Both alarms are marked Occurred and IsCurrent. Elsewhere in the project, drivers are moving to the shared names: APT_WMBUS_NA_1 now lists Events.Types.MaxFlow, and Ultrimis uses NoFlow, Flood and Leakage. That leaves this file pointing at the Evt-prefixed names, so it probably stops compiling or reports under a type nothing else uses.

I'm only swapping in Types.MaxFlow and Types.LowBatteryVoltage. The paths and the Occurred and IsCurrent handling stay as they are. The other flag branches in this method still need a look for any remaining old names. A test should set each flag and check that the alarm comes out with the new type and the expected path.